When a group member has no mail field, loading that page of group members fails and the whole page comes back empty. Members without mail should fall back to their user principal name, or to an empty name if that is missing too, so that one member doesn't wipe out the rest of the page.

In the loop over the members in response["value"], the key is built from group["mail"].ToString(). The existing comment says that when a member has no mail field, the indexer returns null and the ToString call throws. A catch further down handles the exception and empties the whole page, so one incomplete record silently drops every member on that page. The UPN branch has the same weakness if userPrincipalName is absent. I'd rather fix the read where it happens than loosen the catch, because a wider catch would still lose the page. Null-conditional access on mail lets string.IsNullOrEmpty route missing and empty mail to the UPN branch. A null-conditional with a fallback to string.Empty on userPrincipalName covers a member that lacks both fields. The final mail.ToString() runs only when mail is non-empty, so it stays unguarded.

A member with an empty name still produces an "id|" entry. I think that is better than dropping the member, but the downstream consumer probably needs a check that it tolerates an empty name. Tests should cover a page with one member lacking mail, one lacking both mail and UPN, and a normal member. They should assert that all three appear, that lower-casing and the ", " joining still apply, and that mail is preferred when present.